The FieldMax2 wrapper hard-codes magic numbers: it compares the driver handle to -1 to detect a failed open, and sizes the data buffer with a literal 8 in two places. The intent is unclear and the two 8s can drift apart. These values should get named, single-point definitions with no change in behavior.

Today the connect path calls fm2LibOpenDriver(0) and treats the result as valid only when it is not -1. The data read allocates a fieldmax_data array of 8 and separately sets an Int16 sequenceLength to (Int16)8 before passing it by ref to fm2LibGetData. The two 8s must agree, because the length tells the native call how many entries the buffer can hold. If someone changes one and not the other, the native side could write past the array or under-report.

I'll introduce two class-level constants, InvalidHandle with value -1 and MaxDataEntries with value 8. MaxDataEntries should be declared as Int16 so it assigns to sequenceLength without a cast and still sizes the array. InvalidHandle has to match driverHandle's type. I still need to check how driverHandle is declared, and look for any other -1 or 8 literals in the file that should use the new names. Behavior must stay the same, so a test should confirm that a -1 handle still leaves the wrapper disconnected and that a read still passes 8 as the buffer length.